The receiving service method has bug-tracker and requirement references scattered through its comments and region labels. Examples are "wms7.bug_2507", "wms7.bug_3817 #341", "wms7.bug_2955 需求 #344", "wms7.bug_3375 需求 #213" and "wms7.bug_3816 #345". They point to tickets that mean nothing to someone reading the code, and they clutter the region names. The region titles should describe only what each block does, and the standalone ticket comment above the quantum lock should go. Behaviour must stay exactly the same: this is a readability cleanup only.

The receiving method takes a quantum lock keyed on KeyType.Receiving and sets the warehouse id on it. It then narrows idlist to receipts that exist, rejects the whole batch if any SKU on a lot row is inactive, and receives the lines. Where some line has IS_OK equal to "Y", it updates the receipt status and creates putaway and QC tasks. It sends the MQ event log only after both commits. Some of those blocks already carry an explanatory English comment, and the Chinese region titles say what the block does. Ticket numbers are appended to those titles, and a bare "//wms7.bug_2507" comment sits above the lock. Those tags carry no information a reader can use here. Where the reasoning behind a block matters, the inline comments already state it, for example that ids not found get no result entry, and that task events go out only after commits.

I'm stripping just the ticket suffixes from the #region lines and deleting the standalone ticket comment. I'm leaving the descriptive Chinese text and the English explanatory comments untouched. Deleting whole regions or rewriting the titles in English is an option, but it would churn more lines and lose the grouping that helps when the file is collapsed in the editor. Region labels and comments don't affect compilation, so there is no runtime edge case. The only care needed is to keep each #region/#endregion pair intact and to leave code lines alone.

Both MQ-sending regions, the one in the first branch and the nested one, need the same treatment so they stay consistent. Other files in the project probably carry similar tags too. Whether to sweep them is a separate decision that still needs a look; this change touches only this method. No test can observe the difference. The existing receiving tests should still pass unchanged, and a build confirming the region directives still balance is enough.